Two problems in the MEXC connector. First, the periodic check that reconnects private connections never actually waits for its reconnect and keep-alive work: it waits on a list that is always empty, so those tasks can still be in flight when the next tick starts. Second, a limit order flagged post-only is never sent to the exchange, yet the caller still gets an order ID back. Both should work: the tick should finish its reconnects before moving on, and post-only limit orders should reach the exchange as maker-only orders.

In the tick handler, reconnect and keep-alive tasks are added to tasksPrivateReconnected, but the Task.WaitAll call is given tasks1, which is never filled. The list of real tasks is then replaced with a new empty one, so nothing waits on them, and a slow reconnect can overlap the next pass. The fix is to wait on tasksPrivateReconnected itself before clearing it. I keep the blocking Task.WaitAll because the surrounding method is synchronous. One edge case: if a reconnect task faults, WaitAll will throw an AggregateException that was silently lost before, so I still need to check how the surrounding code handles exceptions. The now-useless tasks1 may be able to go too, but I should see whether anything else uses it first.

In order placement, the branch requires both !IsMarketOrder and !IsPostOnly. A post-only limit order fails that test and matches no other branch, so PlaceOrderAsync is never called, but the generated id is still returned. Rather than adding another branch, I loosen the test to any non-market order and pick MexcOrderType.LimitMaker when IsPostOnly is true, otherwise Limit. A test should check that a post-only limit order calls PlaceOrderAsync with LimitMaker, a plain limit order still uses Limit, and market orders are not affected.